The updater has three problems. When an updated program sits in a subfolder, the launch after the update looks for it at the top of the "Back" folder and fails. When the server sends no content length, nothing is downloaded and the update silently does nothing. When a request or read fails partway, the local file stays open and locked, so retrying or cleaning up can fail. The wanted result: the updater launches the program from the folder it was copied to, downloads files even without a known length, and always releases the local file.

After copying "Temporary" into "Back" and deleting "Temporary", the updater starts the program from LocalFilePath + "Back" + "\\" + fp.FilesName. That ignores fp.FilesPath. If the launch target is kept in a subdirectory, which CopyDir probably preserves, the path points to a file that does not exist there, so Process.Start throws or starts the wrong thing. I'll build the path as Back\ + fp.FilesPath + \ + fp.FilesName so it matches where the file actually lands. I still need to check how FilesPath is filled for files at the root. An empty value gives a doubled backslash, which Windows normally accepts, but I want to confirm it is never null or already ends with a separator.

The download routine opens fs before any network call. It then makes a HEAD-like request to read ContentLength and returns early if StartPosition >= myResponse.ContentLength. When a server omits the length, ContentLength is -1. Since StartPosition is never negative, that comparison is always true, so the routine closes the file and returns without downloading anything. I'll only take the early return when ContentLength >= 0. A missing length then falls through to a normal download, and the existing read loop, which runs until Read returns 0, does not need the length at all. _FileOverallLength will then carry -1 into the progress text. The progress display is worth a look so it doesn't show nonsense, but that is outside this routine.

The other fault is ownership of fs. Today it is closed only on the early-return path and at the very end. Any exception from GetResponse, from the ranged request, or from ns.Read leaves the handle open. On the next attempt the file can't be reopened for append, and the failure gets worse. Putting the whole network section in try with fs.Close() in finally covers every exit, including the early return. I'm choosing try/finally over a using block because fs is created earlier in the method, before the request code, and I don't want to restructure how it's opened or how StartPosition is taken from it. The early return still closes myResponse itself before leaving.

Edge cases to keep in mind: StartPosition equal to a known length still skips the download. A zero-length file with a known length of 0 also returns early. AddRange is still applied only when StartPosition > 0 and still casts to int, so files over int range are unchanged by this work. ns is closed only on the success path, so a failure mid-read still leaves the response stream to the GC. That should probably also be handled later.

A test should confirm three things. First, a server response without Content-Length still writes the full body. Second, a thrown exception during the request or read leaves the local file closed, so it can be reopened right away. Third, a resume where the file is already complete returns without writing. For the launch path, an item whose FilesPath names a subfolder should start the executable from Back\<FilesPath>\<FilesName>.